The fans' maximum duty point understates the required pressure. When a unit has extra ZZ pressure set (OutDoorAirPressureZZ for supply, ExhaustAirPressureZZ for exhaust), the fan's normal AirPressure includes it, but MaxAirPressure leaves it out. Fans selected or checked against the maximum point can therefore come out undersized. With no second pressure point set, the maximum pressure should equal the normal air pressure.

Today MaxAirPressure switches on the airstream type. For Exhaust it returns ExtractAirPressure plus the stream's TotalPressure, plus the positive part of ExtractAirPressure2 minus ExtractAirPressure. Supply follows the same pattern with SupplyAirPressure and SupplyAirPressure2. The ZZ pressures (ExhaustAirPressureZZ and OutDoorAirPressureZZ) never enter this sum. The summary comment only says the second point's excess is added where it exceeds the first, and AirPressure probably already counts the ZZ term, so the two drift apart as soon as a ZZ value is nonzero. I still need to check how AirPressure itself is built. The fix is to add the matching ZZ term in each branch: exhaust ZZ for Exhaust, outdoor ZZ for Supply. I'll also reword the summary so it says plainly that the result is AirPressure plus the excess.

I'd rather not compute the max by calling AirPressure and adding the excess. That would be cleaner, but it changes the structure more, and AirPressure may carry extra logic I haven't checked yet. When the second pressures are unset or lower, the Math.Max term gives 0, so the max should equal AirPressure. A test can set OutDoorAirPressureZZ to 50 and ExhaustAirPressureZZ to 40, then assert AirPressure equals MaxAirPressure for both the supply and exhaust fans.